When I pick a song number whose file exists but carries no ID3v2 tag, the program treats it as a missing song. It shows the "no songs" message and resets the number to zero, so that file cannot be used. This happens for the three numbered song slots and for the main song selector. Also, when a tagged song is followed by one with no title frame, the previous title stays on screen. An open file without tags should be accepted and shown with an empty title (and empty lyrics for the main song). A missing file should still give the message.

Each of the three numbered slots opens the chosen file into its stream: PlayStream1, PlayStream2 or PlayStream3. The main song selector does the same with PlayStream0. Each then asks BASS for the ID3v2 tags with Bass.BASS_ChannelGetTagsID3V2 and walks the returned array with foreach, picking out TIT2 for the title. The main song also collects lyrics into SongText. All of this sits inside a try block. The catch shows LocRM.GetString("NoKMSongs") and zeroes the number control. The catch comment says any exception while opening or reading the file leads here, for example when no tag array comes back.

The trouble is that BASS also returns null when the stream opened fine but the file has no ID3v2 tag. The foreach over null throws and lands in the same catch. So the handler cannot tell "file not there" apart from "file there, untagged", and a perfectly playable file is rejected.

The least invasive fix keeps the existing catch as the signal for a failed open. I only want to turn the untagged case into an empty array. I can tell the two cases apart with the stream handle: a nonzero handle means the file opened. So when tags is null and the stream is nonzero, I substitute an empty string array. When the stream is zero, tags stays null, foreach still throws, and the message and reset behave exactly as before. I considered rewriting this as an explicit check on the handle with no exception. That would mean restructuring four blocks and their catch paths, and the current flow already gives the right outcome for a failed open. I also thought about testing BASS_ErrorGetCode. But the handle is the more direct fact, and the error code is only read under Debugflag here.

A second issue follows from accepting untagged files. Nothing clears the title before the loop, so a file without TIT2 would leave the previous song's title in FirstTitle, SecondTitle or ThirdTitle. I therefore blank each title box before the loop. For the main song I blank both SongName.Text and SongTitle, next to the existing SongText reset. The lyrics then start empty too. I am also updating the catch comment so it says the path is for no file opened, and adding a short comment at the main song block.

Edge cases: a tagged file with no TIT2 frame now ends with an empty title rather than a stale one, which is the intent. A stream that opens with a nonzero handle but whose tag read fails for some other reason is now treated as untagged. That seems acceptable, since the file is playable. Whatever else reads SongTitle or SongText later probably copes with empty strings, but that is worth a look. The hunks cover the three slots and PlayStream0. Any other place that calls BASS_ChannelGetTagsID3V2 the same way still needs checking for the same null pattern.

A test should pin down three things. First, an untagged but valid audio file selected in each slot and in the main selector: no message, the number is kept, and the title is empty. Second, a number with no file behind it: the "NoKMSongs" message and a reset to zero, as before. Third, switching from a tagged song to an untagged one: the title and lyrics clear instead of keeping the old values.